The tile-image loading loop fills a `gpt` array of tile numbers that nothing reads after the loop, and it names the computed ROM address `tfr1`, which says nothing about what it holds. Tidy this part of the loader so it is easier to follow, with decoded tile images exactly the same as today.

For each tile index in the current GazouBangou block, the loader reads a 16-bit tile number with Standard.BitLoad at `ad`. It stores that number in `gpt[i]`. It then shifts the number left by 4 for BG3 or 5 otherwise, adds addGRA2 or addGRA1, and uses the result `tfr1` as the source for Array.Copy into a 0x10- or 0x20-byte buffer. `gpt` has the same length as `imgdata`, and within this loop it is only read back immediately. It probably isn't used further down, but I should confirm that before dropping it. If that holds, the array is dead storage.

I'll compute the address directly from the BitLoad result, name it `tileAdd`, and loop over `imgdata.Length`, which equals `gazouban.GetNum()`. That leaves the read order, the `ad += 2` step, the shift amounts and the buffer sizes unchanged. Other helpers get similar dead-variable cleanups, and none of them should change behaviour. A test should decode one BG1/2 block and one BG3 block and check that `imgdata` matches the current output.